The user service returns bare numbers like 1001 and 1002 as result codes, and the same kind of literals are scattered through the network service. Readers can't tell what a code means without looking elsewhere. These codes should be named, shared values, so callers and maintainers can read and match them reliably.

Right now the user service returns 1002 when the user isn't found and 1001 when a try user already exists. The API helper uses 2 and 3 for no-network and HTTP failure. None of these are named, so anyone checking a return value has to guess or hunt for meaning. I'll reference named members on a shared SysCode class in the Common namespace, since the API helper needs the same codes. A per-file private constant would just duplicate the definitions. The numeric values must stay exactly 1001, 1002, 2 and 3, because callers and the message lookup through GetSysMsg probably still key on them. Other callers comparing against raw literals still need a look.

While I'm in this file, I'll fold the throwaway bool around int.TryParse into the if condition. Behaviour stays the same: HiAge is set and saved only when parsing succeeds. A test should pin the returned codes for the not-found and existing-try-user paths.